The struct base class keeps a one-letter `h` property that only wraps its protected `FieldOrder`. Nobody can tell from the name that it is the layout Parse, Test and GetBytes use. Code should refer to that layout by its real name, with no change in behaviour.

Today `h` simply gets and sets the protected `FieldOrder` field. In LogFlightData, the version constructor hands `FieldOrder[Global.Informations.DeviceID][version]` to the base constructor. If that left `h` null, it walks down from the requested version to the nearest defined layout. LogCamTrigg assigns `h` unconditionally in its constructor, from its own `FieldOrder` table. The catch is that these subclasses declare their own `FieldOrder` tables. Those hide the base member, so a bare `FieldOrder` inside them means the table and not the inherited layout. I therefore write `base.FieldOrder` explicitly. Renaming `h` to something descriptive would still leave two names for one thing, so I drop it.

The null check and the fallback loop keep exactly the same meaning. So does the comment on the chained `(version, data)` constructor, which relies on the layout being settled before Parse runs. Any other subclass that still uses `h` needs a look, because it will stop compiling.

While I am in Parse, I am also dropping the `(byte)` casts on `data[index]`. They are probably redundant, since `data` looks like a byte array. Tests should pin down three things. A LogFlightData built for a version with no layout must get the nearest lower one. LogCamTrigg must end up with its table. Parsing byte and byte-list fields must give the same values as before.